The mission-ack and mission-request handlers each cast the incoming message payload into a local called `val`. That name says nothing about what the payload is, so the log call, the switch on the result and the hand-off to the mission manager are harder to read than they need to be. Please give these locals names that say what they hold. Behaviour, log output and the calls to the mission manager must stay exactly the same.

In process_mission_ack the payload is cast to mavlink_mission_ack_t and stored in `val`. That value is null-checked, logged with its mission_type and type, switched on by its type, and passed to apm_mission_manager.Process_mission_ack when accepted. It is also formatted into the LOADING message in the default branch. In process_mission_request the payload is cast to mavlink_mission_request_t, its target_system is compared with taldalix.MiriRelGCSId, and it is handed to Process_mission_request. A generic `val` in both places hides which MAVLink struct is in hand. The ack case is the worse one, because `val.type` reads like a message-type field when it is really the mission result.

I'll rename the local to `ack` in the first method and `request` in the second. These names match the struct types and the manager methods they are passed to. I considered one shared name such as `payload`, but that would keep the ambiguity the rename is meant to remove. Every use inside each method has to change together, including the LOADING string in the default branch, or the build breaks. Both locals are method-scoped, so nothing outside these two methods is affected. This is a pure rename. Existing tests, if any cover these handlers, should pass unchanged, and the log format string and the ok_msg text stay the same.